At the board's edge columns and rows, the row/column assistant hides the wrong side strip. The strip that would fall inside the board disappears, and the one that would sit beyond the edge can still fade in. Only the strip past the edge should be hidden, so the guide matches the board.

In the column branch, alpha2 fades in with Mathf.Clamp01(r * 7f), meaning the pointer is off the column centre on the positive side. alpha3 uses -r. Yet alpha2 is gated on p2.x > 0 and alpha3 on p2.x < 8. The row branch has the same pairing: alpha2 is driven by -r and gated on p2.y > 0, and alpha3 by r with p2.y < 8. Each guard is attached to the strip on the opposite side, so at column or row 0 the wrong neighbour is suppressed, and likewise at 8. The comment saying strips "stay hidden at edge columns" hides this.

I will swap the two guards in both branches and leave the r-driven fade alone, because the direction logic is correct and only the edge test is mismatched. Flipping the sign of r instead would make strips appear on the wrong side mid-board. For interior positions both guards are true, so nothing changes there. I will also reword the comment to say a strip beyond the board's edge stays hidden. A test should place the pointer near column 0 and column 8, and row 0 and row 8. In each case, the strip toward the board interior should appear and the outward one should stay at zero alpha.